The business classes still build their field lists and load their lookup tables through the old method names on the field manager and the table manager. Those managers' methods are being renamed across the project, probably so each name says what the method really does. Every business object, including this job class, needs to call the manager methods by their new names, so the solution builds and reads the same way everywhere. Nothing about behaviour should change. Each class must keep the same fields, types and flags in the same order. The related lookup table must be loaded exactly as before.

Today `LoadFields` rebuilds `FieldCollection` from scratch. It makes eleven calls to `GARRERIAMain.FieldManager.CreateField`, each passing `TableName`, a column name, a `DbType` and `true`. The columns run from `humanrh_Key` through `last_email`. After that it sets `ExcludedFieldList` to "last_email, hrm_project_human_resources_plan". Further down there is a guard: if `DataSet.Tables.IndexOf("humanresource")` is below zero, the code calls `TableManager.GetTableAlias` with the data set, "humanresource", "humananhr" and "humanrh". The result goes into a local `tDanhmuc` that nothing reads.

The need comes from the manager API. `CreateField` suggests a new object is built on every call, when the method probably hands back a field description. `GetTableAlias` sounds like a plain getter, yet the guard around it shows it adds a table to the data set. I am moving callers to `GetFieldInfo` and `LoadLocalizedTable`. These names match the other business classes, which are switching from `CreateField` to `GetFieldInfo` in the same way.

I could keep the old names on the managers as thin, obsolete wrappers and leave callers alone. That would mean fewer files to touch. But it would leave two names for each operation indefinitely, and the whole point is one vocabulary. So I am updating each caller directly and keeping every argument exactly as it is. The table name, column names, `DbType` values, the `true` flag and the order all stay the same, so `FieldCollection` comes out identical. The existence check on "humanresource" stays, so the table is still loaded at most once. `ExcludedFieldList` is untouched, and so is the unused `tDanhmuc` local.

Beyond this file, every other business object that calls the old names has to move too. The Digital classes follow the same pattern. The ASM class is a slightly different case: it calls `this.GARRERIAMain.FieldManager.CreateFieldInfo`, with the `this.` prefix and a different old name. It still needs a look to confirm it maps onto the same new method, and that the managers do not expose both old names with different semantics. Any remaining callers elsewhere also need to be found. A build is the quickest way to catch a missed one, as long as the old names really are gone from the managers.

A test should pin down behaviour that must not move:
- After `LoadFields`, this class has the same eleven fields in the same order, with `SYSDATE` and `last_email` typed as `DateTime` and the rest as `String`.
- Calling `LoadFields` twice still yields eleven fields, not twenty-two.
- When the data set lacks "humanresource", that table is present afterwards.
- When the data set already has it, the table is not loaded again.